The Okto polling call declares a local result variable that it only fills and returns. Separately, the ParkNet data-entry form exposes a ParkNetResult property that is never set. I want both cleaned up, with no change in behaviour, so the code is easier to read.

Right now the polling method declares an OktoOnlineResult local named response. It picks spName, which is "OktoPollingP2M" for productId 476 and "OktoPolling" otherwise. It then assigns the value of Execution.RemoteCall_WithReversal to response and returns it straight away. The variable adds nothing. Returning the call's result directly keeps the procedure-name choice, the lambda and the InstanceToString formatter exactly as they are. It only drops the temporary and the trailing return. I am not touching the lambda's inner branching, so the routing logic stays where it is.

In ParkNet_DataEntry, the summary already says no query comes first. That means ParkNetResult stays null, so I remove the property, the IxveliaRetail_Common using that only it needed, and the sentence in the summary about it. Any callers that still read ParkNetResult need a look and probably need to go too.

A test should pin down two things. The method returns whatever RemoteCall_WithReversal yields, and the name passed is still "OktoPollingP2M" for 476 and "OktoPolling" for other products.